Starting a drag on an empty spot and releasing it over the pump slot in the pond's pull-out flow, or over the item slot in a frick round, can make the drop handler act as if an item were dropped, and it can throw from ItemDrop. Such a drag should drop nothing and raise no exception.

The drop handler probably assumes that every drag carries an item. When a drag begins on nothing, there is no dragged object, so whatever ItemDrop reads from it is likely null. That can throw, or leave a bogus item set in the slot. The fix I want is an early return in the drop handling when there is no real source. I prefer that to hiding empty drags higher up, because this keeps every drop target consistent. Legitimate drags, such as the one from 150 250 in the frick test, must behave exactly as before.

In PondTests I add an empty drag before PondPullOutStart. The existing "水抜きアイテムが設定されていません" message should still appear, which shows nothing got set. At the end of the test I assert that Engine.Exceptions holds no stack trace mentioning ItemDrop. The frick tests need the same guard, and they should also check that m_FrickItem stays empty after the empty drag.